In the test scene built by SceneBuilder, the dock colliders and the astronaut flight paths do not line up well. The docks sit at ±4.5, close in to the play area. The paths that reach them are short three-point curves. Astronauts in gameplay tests should fall from the spawn point, land on the bottom platform, and reach a dock only at the end of the last path, where they score. The scene's geometry should be adjusted so these scenarios play out reliably.

Right now SceneBuilder puts two 1×2 dock colliders at x = ±4.5, so each spans about one unit around that x. For each pathway it defines four node arrays mirrored by `s`. Every array has three points. The first runs from (-4.5·s, 7) through (-3.6·s, 2.5) down to (-2.5·s, -3.1). The last runs from (2.5·s, -3.1) through (3.9·s, -1.2) to (5.2·s, 0). The endpoint used to choose each path's PlatformPosition is read as `nodes[i][2]`, which assumes exactly three nodes.

I want the docks further out, at ±5.2. The final miniature path then has to stretch to match: a control point at 4.2·s and an end at 5.8·s, so it runs fully through the new dock. I also want the spawn path to drop more steeply before it bends inward, so the astronaut falls clearly downward at first. Tests like the spawner one expect it still on path 0 but well below its spawn height after a couple of seconds. For that I give path 0 four nodes: (-4.2·s, 3.2) and (-3.2·s, 0.3) between the same start and end. I could squeeze the shape into three points, but an extra node gives cleaner control.

The hidden edge case is the endpoint lookup. With four nodes, index 2 would be (-3.2·s, 0.3). Its y is positive, so path 0 would be tagged Top instead of Bottom. I therefore read the last element instead. Tests should check that a spawned astronaut is still on path 0 and has dropped, that a caught astronaut moves to path 1 heading for Top, and that a guided astronaut scores at the right-hand dock. Other code that assumes a three-node path probably needs a look too.